On the expense calculation form, the ButtonKikiKansetu button under the CheckKikiKansetu check box shows up empty under Mono. Its caption is not drawn at the size the layouts give it, so users cannot tell what the button does. The caption has to be visible in every layout.

Every resize layout of FormExpCalc does the same thing when CheckKikiKansetu.Tag is "1". It places the check box, moves the position down by its height plus 2, and then calls SetBounds on ButtonKikiKansetu with a 16 px indent, width 120 and height 20. Mono will not draw a line of text that does not fit whole, so with 20 px the caption probably gets dropped and the button renders blank. The simplest fix is one more pixel of height, 21, in every layout that sets these bounds. I don't want to shrink the font or switch to AutoSize, because both would change the look on Windows too and could push the control past its parent.

Every copy of this SetBounds call has to change together: the two in this file and the ones in the other layout partials. If I miss one, that layout stays broken. The existing test in JobTests already checks that the button sits inside its parent's ClientRectangle. That check still matters, since the button is now a pixel taller. The test should also render the button to a bitmap and assert that some dark pixels exist inside a 4 px margin, which confirms the caption is actually drawn.